Two player-facing adventure-screen interactions have no test coverage. One is opening the spellbook for a commander from the wielder list. The other is clicking the minimap to move the camera. Either could break without anyone noticing. Regression tests are wanted that load the Adventure scene and check both behaviours end to end.

The Client.Tests suite already drives the Adventure scene through Host, stepping frames and finding objects by name, such as WielderButton_Commander00. Nothing there checks the spellbook opener that sits under WielderListHUD, or the minimap click. I'll add two facts to this class and reuse the same Host and Resolve pattern rather than building a separate fixture. The spellbook test finds the AdventureSpellbookOpener, including inactive children, and asserts that it starts closed. It then calls ShowForCommander with team 0's first commander from IClientAdventureFacade. After 30 frames, for any opening animation, it asserts IsOpen.

The minimap test clicks the object at "MinimapHUDInstaller/transform" and asserts that the click lands. After 60 frames it checks that the ICameraController position equals (-16, 0, -16). That exact value depends on the test map and the click point, so I need to confirm it against the scene before relying on it. No production code changes.